The data-access layer refers to record status and entity type through several different enumerations, depending on which class you look at. The tracker-type and user code uses one pair, while category, configuration, enumeration and order-item code each use others. These values end up as numbers in SQL, in status filters, soft-delete updates and cascade deletes of attributes, documents and file references. All of this code should refer to one shared definition of status and entity-type values, so the numbers stay consistent. Stored data and query results must not change.

Right now this class builds its SQL by joining enum values cast to numbers onto the command text. The tracker-type and user queries start their WHERE clause with "Status <> " plus `(byte)GlobalItemStatus.Deleted`, and the user query also excludes `GlobalItemStatus.Archived`. Soft deletes write `GlobalItemStatus.Deleted` into the Status column. Hard deletes clear Attribute, FileReference and Document rows keyed by `(int)GlobalItemType.TrackerType` or `(int)GlobalItemType.User`. The user-group query uses the same status filter.

The problem is not a wrong result in any one query. The layer as a whole refers to the same concepts through unrelated types. Category and configuration use `Status.Deleted` and `EntityType.Category`. Enumerations use `SmartDispo.BusinessObjects.EntityStatus.Deleted` and `EntityType.Enumerations`. Order items use `Status.Deleted` and `EntityTypes.OrderItem`. Every one of these ends up as a bare number in a Status or EntityType column that all the classes share. If one of these enums drifts, rows written by one class go quietly unmatched by another. A document attached to a user could then survive a user delete, or a deleted row could show up in a listing. I want one definition: `StatusValues` for status, with `svDeleted` and `svArchive`, and `EntityTypes` with `et`-prefixed members such as `etTrackerType`, `etUser`, `etCategory`, `etEnumerations` and `etOrderItem`.

I could keep the local enums and only check that their values agree, or alias them to each other. That leaves the same number defined in several places, which is the thing I want to get rid of. Renaming at each use is mechanical, and it makes each data-access class depend only on the shared types. I keep the casts as they are: `byte` where this file and the enumerations class use it, `int` in the others. Changing cast widths would add risk for no benefit.

The main risk is the numbers. Each replacement has to produce exactly the integer the old member produced, or the generated SQL changes meaning against data that already exists. `GlobalItemStatus.Archived` becomes `StatusValues.svArchive`, and that member name differs slightly, so it deserves a careful look. I also need to confirm that `etTrackerType` and `etUser` match what is already stored in Attribute.EntityType and Document.EntityType. Where the cast is `byte`, the shared values also have to fit in a byte. The string shape stays the same. The status clause still ends in a space, the user query still joins with "AND " when wc is not empty, and the parameter clearing before each @id bind does not change.

Other places need the same update: the category, configuration, enumeration and order-item classes, plus any others that still use the old enums. Once nothing refers to them, I can retire the old types or leave them for a separate cleanup. Before deleting any of them, I need to check whether business objects or the UI still depend on them.

A test should pin the generated SQL, or at least its behaviour. Listing tracker types, users and user groups must still exclude deleted rows, and users must still exclude archived rows unless `includeArchived` is set. A soft delete must write the same Status number as before. A hard delete of a single tracker type or user must remove only the Attribute, Document and FileReference rows with the matching EntityType and EntityID. A delete-all must clear every row of that entity type and leave other entity types alone. Comparing the old and new enum values directly in a small unit test would catch any mismatch cheaply.